WebNet downloads report some failures badly. When no connection is made (for example a DNS or connection failure), the download ends with `error` left empty, so callers cannot tell it failed. The certificate comparison is skipped when nothing is pinned. A server certificate whose length differs from the pinned one either throws or is compared padded with zeros. Every one of these cases should end with a clear error instead.

Today, a WebException with no Response hits `yield break` without setting `error`, so the enumeration ends looking like a success. After the request, the check against the pinned certificate only runs when `cert` is non-null. In that check, `rBytes` is sized to `cert.RawData.Length` and the server's raw data is copied into it. A longer server certificate makes CopyTo throw, and a shorter one leaves trailing zeros in the comparison. So the outcome depends on length quirks rather than on the whole certificate.

I set `error = e.Message` in the no-response branch. For the certificate, I drop the null guard and the fixed-size buffer. I take `GetRawCertData()` whole, or null when `ServicePoint.Certificate` is null, and pass `cert?.RawData` the same way. That way, none pinned, none presented, or a different length all go through one comparison and end in "security access error". I still need to confirm that `WebSSLPinning.verifyCert` returns false on null or unequal-length input rather than throwing.

A test should connect to an unreachable local port and expect a non-empty `error`. It should also clear `WebNet.cert`, add a validation callback that trusts any server, and expect "security access error". Afterwards it must restore the callback and the pinned cert.